The retrigger animation screen code uses local names that are confusing or wrong. The instantiated prefab is held in a local called `gameObject`, which reads like the component's own `gameObject` property. A fade tween is called `moveUpTween`. In the sprite sequence, a scale tween is called `moveUpTween` and a fade tween is called `moveTween`. Anyone reading or changing the animation timing has to check each one against what it actually does. The locals should be named for what they hold or do, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the MelriRia screens.

In the static creation path, the prefab loaded through `ResourceManager.sharedManager.LoadPrefab("RetriggerAnimationScreen", machineTag)` is instantiated into a local named `gameObject`. That name shadows the inherited `gameObject` member inside a MonoBehaviour-derived class. It compiles, but a later edit could easily reach for the wrong object. I'll call it `screenObject`. `GetComponent<RetriggerAnimationScreen>()` and the `Create(parent)` call that follows stay as they are, including the existing note that `Create` runs before any null check.

The free-spins animation builds `GoKitExtensions.Fade(m_FreeSpins, FADE_OUT_DURATION, 0.0f)` and names it `moveUpTween`, even though the real movement is the separate `moveTween` built from a `GoTweenConfig` carrying `moveUp`. The comment above already explains that the fade and the move run on different durations. The misleading name works against that comment, so I'll rename it `fadeOutTween`, both where it is declared and where it is passed to `Go.addTween`. `moveTween` is accurate and keeps its name, along with its completion handler.

The sprite branch has both names the wrong way round. `moveUpTween` is really `m_spriteRenderer.transform.scaleTo(ANIMATION_DURATION, MAX_SCALE)` with ExpoOut easing, which scales up from `Vector3.zero`. `moveTween` is really a fade to zero over `FADE_OUT_DURATION`. I'll rename them `scaleInTween` and `fadeOutTween`. Both are appended to `tweenChain` in the same order as now. These locals sit inside a nested scope, so reusing `fadeOutTween` there should not clash with the earlier method's local. I still need to confirm the scopes are separate methods or blocks, because C# rejects a nested local that has the same name as one in an enclosing scope.

This is a pure rename. I'm not considering any restructuring, such as sharing a tween-building helper, because that would risk changing timing. The same naming pass is going through the other screens, with tooltip flows, Lara's path offsets and the win screen and coin spawn objects, so the terms should match: `fadeInTween`, `fadeOutTween` and so on. No test can see a local variable name. The useful check is that the project compiles, and ideally a quick visual run of the retrigger screen to confirm the fade, scale and destroy timing have not changed.